The matrix inversion routine in the laser-scanning code handles zero pivots badly. If the whole first column is zero, it divides by zero and quietly returns infinities or NaN. A zero pivot further down only raises an error when something to its right in that row is nonzero. Otherwise it is left in place. Some invertible matrices fail, and singular ones produce garbage. The routine should invert any invertible matrix and always throw on a singular one.

The routine reduces a to the identity while applying the same row operations to Results. For row 0, a zero a[0,0] is swapped with the first row below that is nonzero in column 0. If no such row exists, nothing stops it, and det *= a[0,0] is followed by a division by zero. For each later row i, it clears entries left of the diagonal with rowsub and divides by a[i,i] if that is nonzero. When a[i,i] is zero, it only throws if some a[i,j] to the right is nonzero. A row that is zero from i onward passes through. A zero pivot with something to its right is rejected even when a row below could supply a usable pivot. So pivoting exists at row 0 but nowhere after it.

I'll check a[0,0] again after the first-column search and throw the existing "Unable to deteremine the Inverse" exception if it is still zero. For i > 0, while a[i,i] is zero, I swap row i with each row t below it in turn, in both a and Results, flip det's sign, and re-clear the left entries using the already-normalised rows above. If every row has been tried and the pivot is still zero, I throw unconditionally. That replaces the check to the right of the pivot, which misses singular matrices.

A test should pin three cases. A matrix needing a swap past row 0 must invert correctly. A matrix with a zero first column must throw. A singular matrix whose bad row is entirely zero must also throw.